The view models still depend on the app-services assembly for the cross-platform hooks and toasts. That makes them hard to host on their own, for example in tests. They should get resource lookup and toasts from their own project, and behave as they do now.

This view model imports MotionHost.AppServices, its CrossPlatform namespace and its Toasts namespace. Its two helpers, L and Res, reach the resource lookup through the fully qualified MotionHost.AppServices.CrossPlatform.CurrentPlatform.GetResource. L falls back to the key when nothing resolves, and Res returns null. The platform slot and the toast types now live under MotionHost.ViewModels, as CrossPlatform and Toasts. So I switch the usings to MotionHost.ViewModels.CrossPlatform and MotionHost.ViewModels.Toasts and drop the plain AppServices using. The file sits in the MotionHost.ViewModels namespace, so inside it the short name CrossPlatform resolves to the nested namespace, and CrossPlatform.CurrentPlatform.GetResource is enough.

Nothing in either helper's fallback changes. Sibling view models such as NumericValueEditor, JsonIpFieldViewModel, MotionSettingsPageViewModel and SettingsWindowViewModel need the same rewrite. Anything else this file used from the plain MotionHost.AppServices namespace still needs a look, in case the build breaks. A test can fill the platform slots, set the resource function, and check that lookups resolve, including the key fallback when nothing matches.